The user common attribute enum has two names for each meaning. The auto-skill flag and the costume cap and dress visibility flags each appear under two or three members, and the costume buttons send different members from the ones the packet handler switches on. As a result, toggling cap or dress visibility may never refresh the hero detail view. Each attribute should have one name so that send and receive agree.

The handler in the PROTOCOL namespace switches on eUSER_COMMON_ATB_TYPE. It refreshes the "Battle_Enter_Select2" scenario form for USER_COMMON_ATB_FLAG_AUTO_SKILL_USE. It calls ShowCostume on "HeroDetailInfo_dlg_4" for USER_COMMON_ATB_FLAG_COSTUME_CAP_USE and USER_COMMON_ATB_FLAG_COSTUME_DRESS_USE. The hero info move panel, however, sends eUSER_COMMON_ATB_TYPE_COSTUME_CAP_ATTACH and eUSER_COMMON_ATB_TYPE_COSTUME_DRESS_ATTACH. The enum also already has AUTOSKILL, SHOW_COSTUME_CAP and SHOW_COSTUME_DRESS. So a cap or dress toggle from the panel probably comes back as a value this switch has no case for, and the dialog isn't refreshed. Adding the extra names as fall-through cases would only hide the problem. I'd rather pick the short names that already exist and delete the duplicates, so that both ends can only use one spelling. Whether AUTOSKILL is the value the server actually sends for auto-skill still needs a look.

I'll switch the handler cases to AUTOSKILL, SHOW_COSTUME_CAP and SHOW_COSTUME_DRESS. I'll change the panel's two sends to match and drop the duplicate members from the enum. Removing members shifts the ordinals of everything declared after them. USER_COMMON_ATB_FLAG_FREE_ACTIONPOWER_USE and MAX both move, so any serialized or server-side integer mapping has to be checked. I'll tidy similar dead aliases in the other enums in the same pass. Then I'll compile to catch any remaining references. A test should check that sending SHOW_COSTUME_CAP or SHOW_COSTUME_DRESS and receiving the same value calls ShowCostume with the matching part type.